The analysis report's Exceptions list counts every visitor run that is not an ignored-file summary as a failure, so visitors that ran through without error show up as exceptions. Successful runs should stay in the report's summaries but be left out of Exceptions. Then the list reflects only real failures and does not overstate problems.

Today the Exceptions property filters executionSummaries only on !IsIgnoreTaskSummary. That only worked while the collection held just failed-visitor and ignored-file summaries. Now every visitor run adds a summary, successes included, and a successful run's summary carries no exception. So it falls through the filter and is reported as a failure. I could keep successful summaries out of the collection instead. But keeping every run is what the collection now does, and consumers probably want the full record. So I narrow Exceptions to summaries where Exception != null, alongside the existing ignore check. The query stays lazy and is evaluated again on every enumeration.

Edge cases: an ignore summary that happens to carry an exception still stays out of Exceptions, and IgnoredFiles is unaffected. Exceptions and IgnoredFiles no longer cover every summary together, so I need to update the field comment and the getter comment. I should check other callers that assumed that partition. A test should feed a success, a failure and an ignored summary. Only the failure should appear in Exceptions, and only the ignored one in IgnoredFiles.